When a sample button is moved into a plane's group, the plane's heading should become active as part of placing the button, so the button lands under a visible heading. Today that is not guaranteed, and the list can show buttons without their heading.

When a sample button is repositioned, this code asks SampleButtonIndexChooser.Instance.GetSiblingIndex for the plane's slot, passing careAboutHeadings: true. It adds one to the result when shSiblingIndex2 <= phSiblingIndex, and otherwise uses the result as is. Afterwards it calls GetSiblingIndex(planeData) again without the flag to work out newPhSiblingIndex for the heading-status update. The old flag name only says that headings are taken into account when the index is worked out. It does not make the chooser switch the plane's heading on, which is what I need here.

I am changing the chooser's parameter so that it activates the plane's heading when it computes the index, and I am renaming it to activateHeading so the side effect is clear at the call site. Both branches in this method need the new name. Any other callers of the old named argument will probably stop compiling and need updating too. The later call without the flag should stay as it is. A test should move a button into a plane whose heading is inactive and check two things: that the heading ends up active, and that the button sits directly under it in both ordering cases.